The sale list form is hard to maintain because its grid view, navigation-bar links and menu handlers carry meaningless names such as LLgCKdhrowT, ipHCKnBj7SD or OnCommand1Clicked. Reading the delete routine or the menu wiring, nobody can tell which control or action a line refers to without opening the designer. That makes reviewing and changing the code risky. Please give these members names that say what they are: the sales grid view, each navigation link, and the handlers for reset, show-all and detail. Behaviour must not change; the form should act exactly as it does today.

Right now this part of the form works against a grid view field called LLgCKdhrowT. DeleteSelectedSales uses it to count the selected rows, to get the selected row handles, to read the key column and the order-number column for each handle, and to put the focus back one row above the first deleted row afterwards. InitMenuEvents binds seven navigation links, whose fields have names like ipHCKnBj7SD and GnPCKfX7AoL, to handlers through AddNavLinkClicked. The first three handlers are OnCommand1Clicked, OnCommand2Clicked and OnCommand3Clicked, and they only forward to OnResetClick, OnShowAllClick and DetailButtonClick with empty arguments. The logic is fine. The trouble is that none of these names tells a reader which control or which command is meant.

The handler bodies already show what each one is. OnCommand1Clicked calls OnResetClick, so I'll call it OnResetClicked. OnShowAllClicked and OnDetailClicked follow the same way. The link fields take their names from the handler each one is bound to: navReset, navShowAll, navDetail, navDelete, navPrint, navExport and navHelp. The grid view becomes gridViewSales, because every use reads sale data. I'm keeping the existing On…Clicked pattern rather than inventing a new one, so that these handlers still sit next to OnDeleteClicked, OnPrintClicked, OnExportClicked and OnHelpClicked.

I'm renaming the members in place rather than putting wrapper properties with readable names over the old fields. Wrappers would leave two names for each control, and the old names would keep spreading. Straight renames keep one name per member, and the compiler catches every reference I miss. The form is a partial class, so the same renames have to reach the other parts of it. The pop-up menu file, the constructor and OnLoad file, and the fields file all use gridViewSales and the new date-edit, filter and menu names. The designer part that declares the grid view and the navigation link fields also has to use the new names. I still need to check whether any resource file or layout setting is keyed by the old field names.

I also have to be careful about what does not change. The string lookups through TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG stay exactly as they are, with the same numeric arguments, because they supply the column names and messages. The order of the AddNavLinkClicked calls stays the same too. The comment warns that calling InitMenuEvents twice would bind every handler a second time, and a rename must not add another call to it anywhere. The delete path keeps reading cells by row handle and keeps refocusing at firstRow - 1. When the first selected handle is 0, that is still -1, just as before.

One risk is that two link fields get swapped during the rename, for example the print and export fields. The code would still compile, but each link would run the wrong action. I'll check every link field against its designer caption, not just against the handler it happens to be wired to, so that each new name matches the link the user actually sees.

For verification, a clean build is the main check, since any missed reference becomes a compile error. After that, a manual or UI-level test should confirm four things. Each navigation link still triggers its own action: reset, show all, detail, delete, print, export and help. Deleting with nothing selected still shows the error message. Deleting several rows still collects the ids of all selected rows. After the refresh, the focus lands on the row just above the first one that was deleted.